Creating an analytics event throws a duplicate-key exception when the payload already holds the client-online flag or the creation timestamp, for example when a caller supplies one of those keys. Event creation should always succeed and end up with exactly one value for each key.

After merging the caller's parameters into `payload`, where a collision only logs a warning, the code appends `ANALYTICS_EVENT_PAYLOAD_KEY__EVENT_CREATE_IS_CLIENT_ONLINE` and `ANALYTICS_EVENT_PAYLOAD_KEY__EVENT_CREATE_TIMESTAMP` with `Add`. `payload` is probably a dictionary. If either key is already present, `Add` throws and the event is lost, which is harsher than the soft warning used just above. Assigning through the indexer avoids the throw. It also means the SDK's own `config.IsSDKOnline` and `i_timestamp` win over any caller value for these two keys. I think that is right, since these are SDK-owned fields. I could guard with `ContainsKey` and keep the caller's value, but that lets callers spoof the online flag or timestamp.

In the trackers, `amount.ToString("#")` gives an empty string for zero, so I'm switching it to "0". Tests should pin down two things. First, a payload that already contains either SDK key does not throw, and it ends up with the SDK values. Second, a zero amount is sent as "0".